Calls that parse activity award lists still cast the bag type to int before handing it to the award parser, and similar needless casts appear elsewhere. These add noise and hide the intended types. Pass the bag type as its own enum value instead.

In the lottery activity's score-award loop, each entry's award list comes from PlayerModel.Inst.ParseAward, passing (int)PlayerBagType.Object. The cast keeps the bag type from travelling as an enum and clutters the call. An enum does not convert to int implicitly, so passing PlayerBagType.Object with no cast only compiles if ParseAward accepts a PlayerBagType. I still need to check that its parameter is, or becomes, typed that way, and that no separate int overload takes the call instead and behaves differently.

The same pattern shows up in the exchange, drop, rank, and recharge activity data classes, so I fix them all together. The same cleanup also covers other needless casts, such as indexing StartArgs directly. Behaviour should not change: the parsed award lists for the score table, including each id and needScore pairing, should come out the same as before. A test should parse a sample score-award array and check the resulting awards and bag type.